Two list builders in the Scenes scene-construction code each set up their own scroll view, a vertical one-card-per-line grid and the element prefab, line for line the same. The two copies can drift apart when one is edited. Both lists should get their scroll/grid setup from a single place, with the same resulting object structure as today.

Right now one GUIPatchList builder (the one that sets calculatePolicyEffect, isMultipleSelection and showElementAditionalStatus) and the INVEST preview list builder both add a UIScrollView to the list's gameObject. Both add a UIGrid child named "Grid" with maxPerLine 1 and Vertical arrangement, and both assign elementPrefab from Prefab("element", DElement). Nothing about the two copies differs. Any future change, such as grid spacing or a different element prefab, would have to be made twice, and forgetting one copy quietly makes the two lists behave differently.

I'll move those five statements into a small static helper that takes the GUIPatchList and call it from both builders. Each builder keeps its own return. The order of setup stays the same: in the first builder the helper runs after the selection flags, and in the INVEST one after the widget, anchor and patchPreviewType. Both lists still end up with identical components and children. A helper taking the list is simpler than a shared base builder, because the two builders configure different fields before this point. A check should confirm both lists still get a scroll view, a one-per-line vertical "Grid" and the element prefab.